The mesh-building code in RuinsMesh has two small readability problems. The triangle array is sized with a hard-coded 2 * 3 even though `indiciesPerQuad` is declared on the line just above it. The segment elevation is multiplied by a meaningless `* 1f`. I want both cleaned up so the code says what it means, with no change in behaviour.

Right now the mesh setup declares `indiciesPerQuad = 2 * 3` and then ignores it. It allocates `triangles` as `quadCount * 2 * 3`, so the same fact is written twice. If someone later changes how many indices a quad uses, they could update one place and miss the other. The array size would then drift from what the triangle-filling loop expects. Using the named variable in the allocation keeps one source of truth. The numeric result stays the same.

The elevation line multiplies `segmentCurve.Evaluate(progress)` by `1f`. That looks like a leftover scale knob, and it hints at a tuning factor that doesn't exist. Dropping it changes nothing numerically. If a real height scale is wanted later, it should be an explicit serialized field, not a magic literal.

Neither edit should alter the generated vertices or indices. A quick check is to compare the vertex count, the triangle array length, and the vertex positions before and after the change for the same curve input.